Code that needs a scene object by name has to call GameObject.Find again and again. It also has no simple way to create the object as a new root when it is missing. A cached, name-based lookup is wanted, with the option to create the object. Its cache must reset together with the existing caches.

The cache finder already memoizes FindObjectOfType results by type and component lookups by object. Each has its own dictionary, and a Clear method empties both. Lookups by name are not covered, so callers go straight to GameObject.Find, which searches the scene every time. When nothing is found they also have to write the same create-if-missing code themselves. I will add a name-keyed dictionary and a Find(name, create) method. It looks up the cache first. If there is no entry, or the cached object has since been destroyed (Unity's overloaded null check catches this), it falls back to GameObject.Find. With create set, it builds a new root GameObject under that name.

A few edge cases matter. A miss with create off stores null, but the method still searches again on the next call because the null check fails, so an object that appears later will be found. GameObject.Find does not return inactive objects, so those will not be cached. Clear must also empty the new dictionary. A test should confirm that a destroyed object triggers a fresh search. It should also confirm that create makes exactly one object across repeated calls.